When toggling DFPS, the current DC power-conservation settings are read first, but a failed read is ignored. The SET then proceeds with whatever mask the struct holds, which can clear other power features. A failed read should abort the toggle and report the error instead of writing bad settings.

Right now the DFPS setter builds a GET request for the DC power source and calls GetPowerConservationData, ignoring its return value. It then parses the PowerFeatures mask from the struct, flips only the DFPS bit and rebuilds the enabled mask for the SET. If the GET fails, the struct still holds its initial contents, probably an empty mask. The rebuilt mask would then turn off every other feature while appearing to change only DFPS. I plan to store the GET result in status and return it immediately if it isn't NTStatus.Success. That way the caller sees the driver's actual failure code and no SET is issued. I'd rather do this than retry or fall back to defaults, because returning the error matches how this method already reports status. The same missing check shows up in the DPS and base-low-refresh-rate setters and in the Yangra interface, so those get the same early return.

A test should make the GET fail and then assert two things: the method returns that same status, and no SET reaches the driver. It should also confirm that on a successful GET only the DFPS bit changes in the mask that gets written.